The repository for the current user doesn't expose the session details that downstream callers need. Those are the logon user name, the client account's segregation level, NFT ids, the client account id and the authentication cookie/session id. Callers need these values from the current user so they can build requests.

Today the repository holds the current user and reaches it through GetUser() and the private GetCurrentUser(). It offers nothing that derives the identity and session values other components need. I'll add small public expression-bodied accessors that read from GetUser(). The logon name comes from AccountInformation.LogonUserName, the client account id from CurrentClientAccountId, and the cookie id from SessionId. This is better than handing out the whole IUser, because callers stay decoupled from the user model. These members are probably part of an interface contract, and I still need to check that.

The segregation level is Fx only when CurrentTradingAccount is non-null and its TradingAccountType is AccountType.FX. Otherwise it is Undefined, and the null-conditional covers a user with no trading account. The account info carries no NFTs, so that accessor returns an empty string. The segregation level needs the Enums namespace import. Tests should pin down the FX, non-FX and null-account cases, and the empty NFT string.